The shared enums used across the build modules and the stepping library are being renamed to fuller, more consistent member names. For example, the informational message status becomes Information, build results become Success, Failure and StopRequested, the numeric plug-in property type becomes Numeric, and the group start marker becomes Begin. Callers still using the old names no longer build. The build-completed trigger code needs to follow the new names. The messages it writes to the build log must keep the same text and the same informational level.

In this trigger code, every build-log message goes through buildLogWriter.OnMessage with a Message tagged MessageStatusType.Info. There are four such places. One announces that artifacts are being copied from the triggering build. One announces that shared resource locks are being transferred. One sits in the else branch after those steps. The last logs each copied file inside the copy loop, but only when logCopiedFiles is set. The enum member is now called Information, so each of these references has to change. The message text, the UpdateStatus calls and the way actionResult is handled stay exactly as they are.

I could keep Info as an obsolete alias on the enum so that this file and any third-party plug-ins keep compiling. But two names for one value would make it unclear which to use, and the aim is one consistent vocabulary. So I'm updating the callers directly, the same way the agent build runner, the stepping context and the Delay and Beep actions are being updated for their renamed Result, PlugInPropertyType and MessageGroupType members. I still need to check one thing. If MessageStatusType is ever serialized or stored by name, for example in persisted build logs or over the agent transport, then older data or older agents could fail to parse "Info". Values stored by number would not be affected.

A test should confirm three things after the rename. The copy and lock-transfer announcements still reach the build log at informational level with the same wording. The per-file "Copied artifact" line still appears only when logCopiedFiles is true. The other changed files should build against the renamed types, and no Info reference should be left anywhere in the solution.